Action-key interactions can start either anywhere or only while the player stands inside the object's trigger. That leaves out solid objects such as levers and doors, which the player bumps into rather than enters. For those, the key should start the interaction only while the player is actually colliding with the object. Pressing the key from a distance must do nothing. Users switch this on through the `keyPressWhileColliding` setting on the interaction, which works alongside the existing `keyPressInTrigger` option. The player touching the object should become the interaction's starting object.

Right now `Update` starts an ActionKey interaction when the key is pressed and `keyPressInTrigger` is either off or `inTrigger` is set. The starting object is `inTrigger` if there is one, otherwise the player. The only way to restrict key presses by position is a trigger volume. There is no record of what is physically touching the object, so a plain collider with no trigger can't gate the key.

I'll track a `colliding` object next to `inTrigger`. I'll set and clear it from OnCollisionEnter and OnCollisionExit, plus their 2D variants, and route all four through one `Collide` helper. Like the trigger path, the helper asks `GetStartingObject(other, false)` whether the other object counts as a starting object. It only records anything for the ActionKey start type. On exit it clears the field only when the exiting object is the remembered one, so an unrelated collider leaving can't wipe a valid contact. `OnDisable` has to clear `colliding` as well, or a stale reference survives re-enabling. The update condition becomes three cases. With neither option on, the key works anywhere. With the trigger option, `inTrigger` must be set. With the colliding option, `colliding` must be set. If both options are on, either one is enough. For the starting object I prefer `inTrigger`, then `colliding`, then the player, which keeps the old behaviour when neither is set.

A different approach would be to reuse `inTrigger` for collisions. But that would mix two different conditions and break objects that have both a trigger and a solid collider, so a separate field is cleaner. The inspector or editor settings probably need the new `keyPressWhileColliding` field exposed. Whatever declares it still needs a check.

The test should spawn a player and put an ActionKey interaction a few units away with only the colliding option on. Pressing the key at a distance must leave the interaction's variable false. After the player is moved against the object and a couple of frames pass, the same press must start it.